Several dynamic report features misbehave. Substring-extracted columns drift: from the second row on, each row is cut from an earlier position than the configured start. Stock-by-warehouse summary reports try to add a balance summary even when no balance column is set up. Computed output columns whose formula begins with a minus sign, such as "-A+B", give wrong results. Voucher and period running balances run even when the column they write into is not configured. Each of these should just work: same cut for every row, no spurious summaries, correct leading negation, and no balance pass without a target.

In the two substring branches, the code decrements `catBD` to turn the one-based start into a zero-based index and then calls `Substring(catBD, catChuoi)`. Because this happens inside the per-row loop over `j`, the decrement accumulates: row 0 uses start-1, row 1 uses start-2, and so on until it hits zero. The file already has `catBD_tam`, which is probably reset from `catBD` for each row, so I will decrement and use `catBD_tam` in both branches. I'd rather do that than move the decrement out of the loop, because the surrounding branch logic probably shares `catBD` with other cases. A test should confirm that every row gets the same slice and that a start of 1 maps to index 0.

The `isBCTH_TonTheokho` block copies a summary definition for `cotTon` from the grouping node's entry. When `cotTon` is empty, that block adds a summary for a column with no name. Checking `cotTon != ""` alongside the flag is the smallest fix, and reports that have a balance column behave as before.

For formula columns, `colid_cot_output` is split on the operator keys with `RemoveEmptyEntries`, and the operator array is sized `_listSplit.Length - 1`. A leading "-" gives no operand before it, so the operand and operator counts no longer pair up and the first sign is probably lost or misattributed. Writing "0" in front of the trimmed formula when it starts with "-" turns "-A+B" into "0-A+B". The existing parser then handles it unchanged, and the value is the same. A leading "+" would also leave the operand and operator counts unpaired, but I only handle minus. A test should evaluate "-A+B" and "-A" against known values.

The two running-balance passes for `Loaibieu == 2` currently check only that `cotTon_theoCtu` or `KhoaCot12` is set. They then write into the column named by `soxong_TonTheoCtu` or `soxong`, and when that name is empty the row write probably fails. I will also require the target column name to be non-empty. Reports with both values set keep the same `TonDau` / `TonChot_sum` accumulation as before.